Buuko's on-screen scale is hard-coded as 130 (or -130 when mirrored) in several places: the ending sequences, the UI level-up handling and the character movement code. Resizing the character means hunting down every copy, and missing one leaves her at the wrong size in some scenes. The size should live in a single shared value.

In the ending, both the first sequence and the one that turns Puumi into Buumi reset `chara_img` the same way. Its localScale becomes (-130, 130), a mirrored sprite, and its sortingOrder becomes 2000 so it draws above the filters. CharaManager writes the same magnitude whenever Buuko faces toward her move or attack target, and UIManager writes it during level-up. Item characters are moving to a shared `Constant.IMAGE_SIZE` for their 150 scale, and SaveData is moving its item count into Constant as well. So the fix is to reference a Buuko-specific size constant, `Constant.IMAGE_BUUKO_SIZE`, rather than reuse `IMAGE_SIZE`, because the two sizes really differ.

Only the magnitude moves into the constant. The leading minus that mirrors the sprite stays at each call site, and sortingOrder, position and the x/y-only Vector2 in the ending remain untouched. The constant must hold 130 so nothing shifts visually. A check worth keeping is that the ending still shows Buuko mirrored with a magnitude equal to what CharaManager uses while she walks.